ToolPositioner reads awkwardly in several places. Loops copy the tools array into a throwaway local before iterating. Variables carry generic names like component, component2, gameObject and item. RecursiveBlueJob caches the material count in a separate variable. All of this makes the class harder to follow and review, especially the tool lookup and ghost-building code that others touch often. Please tidy these spots so the intent is obvious from the names and loop shapes. Behaviour must stay exactly the same: the same tools get deactivated, found, and turned into rim-lit ghosts.

Several methods in ToolPositioner follow the same clunky pattern. The two initialisation paths each assign tools to a local array and then run a foreach over that local to call SetActive(false). GetToolByName does the same for tools. It then reuses that local, pointing it at genericTools.Values.ToArray() for the second loop, and both loops name their element gameObject. GetToolBlue stores the result of ToolParent.GetComponentsInChildren<CollisionEvents>(true) in componentsInChildren before looping over it. RecursiveBlueJob calls its MeshRenderer and Collider component and component2, copies materials.Length into num, and names the child transform item.

Nothing here is broken. The problem is readability: the intermediate locals add nothing, and the generic names hide what each variable is. The cleanup is to iterate directly over the source expressions and give variables role-based names. In GetToolByName I'll use listed for the tools loop and generic for the genericTools loop, which also shows which source a match came from. In RecursiveBlueJob I'll use meshRenderer, collider and child.

I'm deliberately keeping semantics fixed. A foreach over a field or expression evaluates it once, exactly as the local copy did, so iteration behaviour doesn't change. I'll keep the ToArray() call on genericTools.Values rather than iterating the values collection directly, so the snapshot semantics stay as they are. In RecursiveBlueJob, materials is a local array that the loop body never resizes, so reading materials.Length in the loop condition is equivalent to the cached num. Each slot still gets RimLight, and the array is still assigned back to meshRenderer.materials. The comment in GetToolBlue about substring matching returning the wrong ghost describes existing behaviour, and fixing it is out of scope for a tidy-up. Naming the local collider shadows Component.collider on MonoBehaviour. That is legal and reads fine, but worth a moment's thought; I'll accept it.

No other code needs changing, since only locals are renamed and no signatures move. A useful check confirms three things: every entry in tools is inactive after initialisation; GetToolByName returns the matching object from tools before genericTools, and null when nothing matches; and RecursiveBlueJob replaces every material slot with RimLight and removes colliders throughout the hierarchy.